The signature panel in DalraTor.Views no longer builds. It still uses the old SignatureStatus members Untrusted, Modified and Tampered, and the signature enum no longer has them. Untrusted-but-valid signatures should still show the amber icon, and broken signatures should still count as modified, so the panel's verdict stays correct.

The panel maps each signature's status to a glyph and colour. Valid gets green, Untrusted gets amber, and everything else falls to the red default. The summary then works out allValid, and sets anyModified when a status is Modified or Tampered. The signature library's enum now seems to spell these as ValidUntrusted and Invalid. Other views are being updated for renames in the same way, such as FieldType.PushButton, CryptMethod.AesV2/AesV3 and PageFit.ToPicture. So this is a rename to follow, not a change in behaviour. I'll map Untrusted to ValidUntrusted and fold Modified or Tampered into Invalid.

One thing needs care. If the new enum has other failure members besides Invalid, anyModified would miss them. They would still show the red icon through the default arm, though. I should check the enum's full member list before I rely on "is Invalid" alone. A test should pin three cases: a ValidUntrusted signature shows the amber glyph and is not counted as modified, an Invalid one sets anyModified, and an all-Valid set keeps allValid true.